When a platform save loads a quest whose counters already meet their targets but which is not marked completed, the next unrelated quest update fires "complete" for it. Only a quest that the current update touches should complete and notify listeners.

Right now, perform walks every quest in _quests. For each quest it recomputes whether every objective's current count has reached its target, whatever the verb and noun passed in. A quest synced from a platform save can sit at its target with completed false. Any later perform call for some other verb or noun then marks it completed and notifies the listeners. This probably explains why the GL integration run needed a chain of extra ok_button clicks to dismiss trophies that had nothing to do with the level played. Those clicks should go away once the fix is in.

The fix is to track whether the call matched any objective of the quest, and to complete it only then. I prefer that to clearing or re-checking state at sync time, because counters keep counting after completion and sync should keep trusting the save. The summary doc on perform needs rewording to match. A unit test should sync "save_two" with obj_1 current at 2, perform an unrelated "have"/"star" Assign, and assert that no events fire and the quest stays uncompleted.